Loading the account from local data is fragile. If one saved user object cannot be rebuilt, a null ends up in the object list. If the local load throws, its progress entry is never cleared, so loading can hang waiting on it. And once a remote load has failed, local user info and objects stop being applied at all. The account should still load from local data in these cases.

Today the local loading path builds each object with BackendEntityObject.NewInstance and adds the result to the list without a check. A dictionary that fails to build probably gives null, and that null flows on into FeedUserObjects. When the local load throws, the catch only logs the error. The progressSteps registered on account.ProgressLocal are never removed, so anything waiting for local progress to finish probably waits forever. FeedUserInfo and FeedUserObjects also fold every call into loadRemoteOk and start their coroutines only while it is still true. A failed remote call therefore also stops the local feed, which is the fallback we want to keep working.

I'll skip null entity objects when building the list. In the catch I'll call account.ProgressLocal.RemoveAnonymous(progressSteps) so the local progress still completes. In both feed methods I'll also run the coroutine when inProgress == ProgressLocal. loadRemoteOk keeps combining ok as it does now, so remote failures are still tracked. I'm not resetting loadRemoteOk, because that would hide real remote failures. I still need to check what the else branches do when the feed is skipped, and whether they clean up progress for remote loads. Tests should pin three things: a bad stored entity is dropped rather than added as null, an exception during local load still finishes ProgressLocal, and local feeding still happens after a remote failure.